The dropout-item spawning code picks each item's currency with bare numbers such as 0, 1, 2 and 4 when it initializes an item. Nothing at the call site says which number is gold, gem, holy water or emerald, so readers have to look elsewhere to decode it. A wrong digit would also pass unnoticed and spawn the wrong currency. Every spawn path (gold, gems, holy water, emerald, and the visual-only clones) should state its currency by name, matching the game's own currency grouping. Which items drop, how many, and how they move must stay exactly the same.

Every spawn path in this class follows the same pattern. It takes an item from mDropoutItems, activates it, calls item.initialize with an amount and a numeric currency code, then calls releaseItem or throwItem2. The codes are 0 for gold (including the pGold throws), 1 for gems (including the BigNumberAlpha.One clones), 2 for holy water and 4 for emerald. The visual-only clones pass a null amount, as the comment explains, so the currency code alone decides what they look like. The gap at 3 is probably another currency that isn't dropped here, which makes the bare numbers even harder to trust.

The fix is to pass the project's existing CurrencyGroup values, GOLD, GEM, HOLYWATER and EMERALD, instead of the literals. I prefer that to writing local constants or comments because the currency already has a name in the codebase, and anything new could drift away from it. Before I switch, I need to confirm two things. First, the parameter type of initialize accepts CurrencyGroup values as they are, so nothing else needs editing. Second, each name resolves to the number it replaces: GOLD to 0, GEM to 1, HOLYWATER to 2 and EMERALD to 4. If either is false, the swap could fail to compile, or worse, quietly change which sprite or wallet an item goes to.

The change must touch every initialize call in the file, including both branches of the gold-splitting path (the loop over pDivideTo and the single-item case) and the gold and gem branches that count made or cloned. Missing one leaves a mix of styles, and that is exactly the confusion I want to remove. I won't change the amounts, the null for clones, the throw vectors, the parity comment on pDivideTo + 1, or the counting logic. This is meant to be readability only.

On edge cases: with null amounts, the only thing that matters is which currency gets rendered, so a wrong mapping there would show the wrong icon without any error. Emerald is the value most worth checking, because it breaks the 0–2 sequence. The gem clone path with BigNumberAlpha.One must keep crediting a single gem per clone.

A test should spawn items through each public path and assert two things: that the resulting DropoutItem reports the expected currency, and that it carries the same amount as before. That covers gold with and without dividing, gems including the clones, holy water and emerald. A simple check that CurrencyGroup.GOLD, GEM, HOLYWATER and EMERALD still equal 0, 1, 2 and 4 would also catch a later reordering that would otherwise change behavior without anyone noticing.